Several parameter names in the Tremol command wrappers are hard to read or plainly wrong. Examples are `fMfreeRecords` and `vATrateA`, and `startPcpNum`/`endPcpNum` where "Rcp" (receipt) is meant. Please give these parameters clear camelCase names that match what they hold. Behaviour, the command names sent to the printer and the field keys must all stay exactly as they are.

The parameter names came from mechanically lowering the first letter of the Tremol field names. That gives oddities like `fMfreeRecords` and `vATratesRes`, and in `PrintOrStoreEJByRcpNum` the range arguments are even misspelled `startPcpNum`/`endPcpNum`, while the keys they feed are "StartRcpNum"/"EndRcpNum". I am renaming them to `fmFreeRecords`, `startRcpNum`/`endRcpNum`, `vatRateA`…`vatRateM` and `vatRatesRes`. The string keys passed to `fPcore.Do` ("VATrateA", "StartRcpNum", "OptionReportStorage", etc.) must keep their exact spelling, because those strings are what the device protocol reads. Only the C# identifiers change.

For positional callers this is a pure rename and changes nothing. The one edge case is callers that use named arguments, such as `startPcpNum:`. Those would stop compiling, so I still need to search the project for them. The methods are `internal`, which keeps the search within the assembly. No logic changes, so tests that assert which keys and values reach `Do` should pass untouched. It is still worth pinning down that `PrintOrStoreEJByRcpNum` sends "J1" together with the given start and end numbers.